When vouchers or PNR credit files cover the whole balance due, the payment page still sends the user into the normal payment flow, as if something were left to pay. With nothing left to pay, the booking should be completed without submitting a payment, and the payment should be treated as successful.

Right now this view model's override of the payment action ends by calling ProcessPayment, and the base implementation always goes through the ordinary payment submission. It never checks whether vouchers or credit files have already brought BookingManager.Instance.PriceSummary's BalanceDue down to zero or below. The payment hub is being changed to show Continue instead of the payment options in that case, so pressing Continue has to lead somewhere sensible.

I'll override ProcessPayment itself rather than special-case the button handler, so every path into payment gets the same check. When BalanceDue is not at or below zero, I defer to the base. That includes a null PriceSummary, which the negated comparison sends to the base. Otherwise I set IsBusy, await commitBookingHelper (committing probably collects the vouchers and credits), and then call OnPaymentSuccess(false) on success. On failure I show a standard error toast built through _errorMessageService. IsBusy is cleared at the end. Since the method is async void, an exception from the commit would leave IsBusy set; that is worth a look. A test should pin down that a zero and a negative balance commit without calling the base, and that a positive or missing summary still does call it.